The base web part seals `OnInit`, so a derived web part cannot hook into initialization to set up its own controls or state. Derived parts need to extend `OnInit` without losing the base class's error capture, so that failures still show in place and the part keeps rendering.

Right now the base web part seals every lifecycle override, `OnInit` included. Each one wraps its work in a try block so that any exception turns into an in-place error message rather than breaking the page. `OnInit` also sets up the platform once, before calling `base.OnInit`, so the platform is ready for everything that follows. The seal on `OnInit` is what blocks derived parts. I'll drop `sealed` from `OnInit` only and keep the other overrides sealed.

The alternative is to add a separate virtual hook that is called from inside the try block. That would keep `OnInit` sealed, but I'd rather keep the surface small and document the rule instead. I'm updating the summary to say that a part overriding `OnInit` calls `base.OnInit` first. The edge case is an override that runs code before calling base, or never calls it. That code runs before the platform is set up, and its exceptions are not captured. The `AldaTec.Platform.Utilities` using looks unused here, probably now that localization goes through `Strings`, so I'm removing it. Callers of `LocalizationHelper` elsewhere still need a check.

A test should derive a part that overrides `OnInit`, calls base first, and then throws. It should confirm that the part still renders an error message.